The remaining-size figure in the SQL Server backup progress display is wrong when the progress content is in the SQLProgress layout. In that layout the reported total is already the remaining size, and subtracting the cumulative size from it understates what is left. The display should show the correct remaining size for both layouts.

Right now the progress update works out lRemainingSize as fTottrfrate minus fCumSize from the parsed response and puts it into the remaining-files label. The catch around it keeps the old label text if either value is not numeric. That subtraction is correct for the usual content. When strContent contains "SQLProgress", though, fTottrfrate already holds the remaining size, so subtracting fCumSize counts completed work twice and the number comes out too small.

The simplest fix is to branch on the same strContent check: use fTottrfrate directly for SQLProgress content and keep the subtraction otherwise. I could instead change the parser so fTottrfrate means the same thing in both layouts. But I'm not sure what else reads that field, so keeping the fix at this one place is less risky. The completed-files label still uses fCumSize in both cases, and the conversion failure path is unchanged. A test should feed SQLProgress content with fTottrfrate 600 and fCumSize 400 and expect 600. With the other layout, 1000 and 400 should still give 600.